The recovery test confirms that the round number, token mode, "taken in" label and Next Round button survive a reopen and Recover. It never checks the day's points shown in rtb_pointsday. A regression that lost that text after recovery would slip through, so the test should cover it.

The test captures the table, the called numbers and Label_TakenIn before calling Reopen and Button_Recover, and it compares only some of them afterwards. I will also capture rtb_pointsday.Text up front and assert that it matches after recovery. Because this is a rich text box, the text can come back with different line endings, probably CR versus LF, depending on how the control normalises it. So I strip vbCr from both sides before comparing. I also assert that the captured value is not empty, so the test cannot pass just because both sides are blank.

Holding on to another form control's text should be harmless. Room, though, now forces GC.Collect and WaitForPendingFinalizers after the UI thread joins, so finalizers run while no form is in use. The comment there points to run-tests.sh, which probably explains why that timing matters in this environment.